Registering the printer API COM+ service from a DLL that has no ApplicationID attribute fails before any application is created. Such a DLL should still get its application, with the catalog's own ID. The registered application should also have application access checks turned on.

Right now, when looking for an existing application, the code calls creationInfo.ID.Equals on each app key. A DLL without ApplicationIDAttribute leaves creationInfo.ID null, so that call throws. Even past that point, CreateComPlusApplication would write the null into app.Value["ID"]. I'll switch to the static string.Equals, so a null ID simply matches no application. I'll also set the ID only when one is given. I could generate a Guid myself, but the catalog already gives the new object an ID on Add, so keeping that one is simpler. Separately, the parameter factory should set ApplicationAccessChecksEnabled to true rather than false.

In the test, I'll assert that the registered app's ApplicationAccessChecksEnabled attribute is "true". After unregistering, I'll register again using FileLogger's assembly, which has no ApplicationID. That call is expected to throw NotImplementedException at some later step, probably one the test double doesn't support; I still need to check which. The test should then pin down that the "Tungsten Printer API" application exists and that its ID parses as a Guid.